This form that shows audio info-frame readings, the hex row and the minimum-height calculation is hard to read and review. Local variables and parameters have meaningless names like `num`, `num2`, `array`, `array2`, `text`, `str`, `control2` and `statusBarInfo2`. That makes it easy to confuse the row index with the row count, or the hex strings with the raw bytes, when reasoning about grid sizing and error marking. The names should say what each value holds, and some redundant casts should go. Nothing a user sees should change: grid contents, error notes, the hex row and the reported minimum height must all stay the same.

The code that fills the info-frame grid mixes two integer counters. One is `num`, the number of rows written so far. It ends up in `apSpreadInfoFrame_Sheet1.RowCount` and is compared with the starting `rowCount` in the finally block. The other is `num2`, the index of the row being written for the current field. Because null-valued fields are skipped, the index trails the field index, and the code only reads correctly if you remember which counter is which. I'll rename them `rowsFilled` and `row`. That matches the existing comment about dense filling and makes the finally-block check read as "rows filled differs from the original row count", which is what decides whether `FireMinHeightChanged` runs.

The same idea applies to the rest of the file, one method at a time. In `LoadInactiveGridValues` the counter is a row index, so it becomes `row`. The trim condition that keeps one spare row (`RowCount > row + 1`) stays exactly as it is. In `LoadHexValues`, `array` holds the raw `AudioInfoFrame` bytes and `array2` holds their two-digit hex strings, so they become `frameBytes` and `hexValues`. In the audio-mode check, `statusBarInfo2` and `text` become `audioModeInfo` and `audioMode`. That sits better next to the sample-rate `statusBarInfo` already in scope, and next to the literal "PCM" comparisons. In the paint handler, `aPSpread` becomes `spread` and `text` becomes `message`, since it holds either `SignalMonitorsAreOff` or `AudioInfoFramesNotAvailable`. `SetMessageByte`'s parameter becomes `messageBytes`. The inner loop variable `control2` in both the binding and unbinding loops becomes `childControl`, because it walks the children of `flowLayoutPanelSendMessage`.

In the minimum-height property, `num` is the height being built up and `num2` is the sum of row heights, so they become `height` and `rowsHeight`. Several terms there are ints cast to float before being added to a float: `apSpreadHex.Height`, the resize-border product and `statusStrip1.Height`. C# already converts int to float implicitly in `float += int`. The border term was `(float)(int * 4)`, so the multiplication happened in int either way. Dropping those casts changes no value. I'll keep the explicit casts in the first line, where two ints are added together, because there the cast makes the float addition clear to the reader. I'll also keep `Math.Max(100f, rowsHeight)` and the final `Math.Ceiling`.

I considered going further, for example extracting the audio-mode comparison into a helper or restructuring the nested `if`s around `MetadataField.AudioCodingType` and `SamplingFrequency`. I'm holding back. The aim is a change a reviewer can check line by line as behavior-preserving, and mixing restructuring into it would hide any real change. Renaming locals and a parameter in private code does not affect callers. `SetMessageByte` is private, so changing its parameter name cannot break named-argument calls from outside this class. I should still search the file for any named-argument use of `str:`.

The risk points are name collisions and missed occurrences. Inside the filling loop, `row` must not clash with anything else in that method's scope. `message` is already used as a local in the PCM branch, but that is a different method from the paint handler, so there is no clash. Every former `num2` use, including the `SetErrorCell` calls for the sample-rate and coding-type mismatches, has to move to `row`, and every `num` use has to move to `rowsFilled`. Swapping the two would silently break row placement or the height-changed notification. The compiler catches leftover old names but not a swap between the two.

No existing behavior should move, so tests should pin what is already observable. Each grid row's text and colour should be checked after a locked reading with some null fields, after an unlocked digital reading, and after a reading with fewer fields than the previous one. The hex row strings should be checked for a given frame. `FireMinHeightChanged` should fire exactly when the row count changes. The minimum height should be checked with the status strip both visible and hidden.